Removing a range from a point that extends past both of its ends gives the wrong result. Only the piece below comes back, and the piece above is lost. The result should have both outside pieces, each running in the point's own direction, so callers get the full remainder.

Right now the first single-end check only tests `otherLower < thisLower`. A point that also sticks out above therefore takes that path, and only the lower piece comes back. The two-piece branch at the end can never run. Even if it could, its upper piece is built backwards. For a descending point it gives `new ValueRange(thisUpper, otherUpper)`, which ascends. For an ascending point it gives `new ValueRange(otherUpper, thisUpper)`, which descends. The lower pieces are already correct.

I'll keep the structure and make each single-end case exclusive. The lower case also needs `otherUpper <= thisUpper`, and the upper case needs `otherLower >= thisLower`. With `<=` and `>=`, a point that shares one boundary and passes the other still gets a single piece. Only a strict overhang on both sides reaches the two-piece path. Then I'll flip the upper pieces so they follow `point.startValue`/`point.endValue` the same way the lower pieces do. Tests should cover both-end overhang for ascending and descending points, checking that there are two pieces and that each keeps the point's direction. They should also cover the shared-boundary cases.